The mute dictionary import in the dialog descriptor calls its import service through the concrete class. Its shape no longer lines up with the other dictionary importers, which go through a shared import contract that takes cancellation. The mute importer should go through that same contract so every dictionary import works the same way.

Today the descriptor builds a MuteDictionaryImportService over the current data store. It calls Convert(entries), materializes the whole result with ToArrayAsync so the dialog sees the full list, and passes the dialog's selection to Import. The save with SaveChanges(false) runs only when the selection is not null. The shared IDictionaryImportService contract now takes a CancellationToken on both Convert and Import, as the new HitVoice service shows. So the mute service, and probably its callers, have to follow that contract.

I'll type the local as IDictionaryImportService and pass CancellationToken.None to both calls, which matches the Azure, FineSpeech and HitVoice descriptors. I'll also add the System.Threading using. There is no cancel UI in this flow, so None keeps today's behaviour. I still need to check that MuteDictionaryImportService implements the interface with the new signatures. A test should confirm that a null selection still imports and saves nothing.